The receipt scan test claims to check that scanning a shipment with two packages removes both of its rows from the shipments tree, but the shipment ID it scans does not match the two-package shipment in the test data. It should scan the right shipment, so the test actually exercises multi-package removal and passes for the right reason.

The test opens the receipt form and records how many child nodes sit under the first node of tvShipments. It scans a shipment ID into txtScan, checks that this count equals Receipt.Receipt.GetAllShipments().Count, and then expects the count to drop by exactly two, the scanned "SID: ..." node to be gone, and another shipment's node to remain. It scans SHP1006 and treats SHP1004 as the one that stays. The comment says SHP1006 has two packages, but that probably no longer holds for the shipment data the test relies on. I think SHP1004 is now the two-package shipment, so scanning SHP1006 cannot give the expected drop of two.

I'll keep the test's structure and its assertions. The scanned ID becomes SHP1004, and the comment changes to match. Because SHP1004 is now the one being removed, the shipment that must survive has to be a different one, and SHP1001 is the natural choice. The test should still pin down three things: the drop is exactly two, every row for the scanned SID is removed, and other shipments are not touched. I need to confirm that SHP1001 exists in the data and that SHP1004 really has two packages.